The menu drawing code, like several other spots in the game, is cluttered with casts that do nothing and with throwaway temporaries. This noise makes the code harder to read and review. It should be cleaned up without changing anything the player sees or any values sent anywhere.

When the selected entry is locked, the menu's draw loop builds its colour with `new Color(240, 65, 39, (int)TransitionAlpha)`. The text origin is `new Vector2(0, (float)(ScreenManager.Font.LineSpacing / 2))`. Both casts look redundant. The division `LineSpacing / 2` is integer division inside the parentheses, so the float cast only converts the result. Dropping it leaves the same implicit int-to-float conversion and the same truncated value. For the colour, the cast is harmless only if `TransitionAlpha` is an integer-like type, probably a byte. In that case the call still binds to the same integer `Color` overload. If it turned out to be a float, dropping the cast would pick a float overload and change the alpha, so I need to confirm its type before I remove the cast.

The same kind of cleanup runs across the project in a few forms. There are casts to float when viewport sizes are assigned to float variables, and double casts on `Rotation` before `Math.Sin` and `Math.Cos`. `(float).25` becomes `.25f`. A temporary such as `postData` gets folded into its call, and a `title` variable that is assigned twice gets collapsed. That last fix also lets me rename `playerMenuEntry` to `highScoreMenuEntry`. A check should confirm that the locked-entry colour, the text origin and the menu labels are the same as before.